Removing an item from an IndexOf built with a custom equality comparer should work when the caller passes a different instance that the comparer considers equal. Remove should return true, drop the stored item, and raise a Remove notification with the right old index. This behaviour needs test coverage.

IndexOf<T> takes a filter predicate and an equality comparer, and the existing tests already check that removals report the right OldStartingIndex. What nobody pins down is removal through a lookalike. A caller often holds a fresh Item rebuilt from a name rather than the stored reference. If Remove, or the index lookup behind it, falls back to reference equality or default Equals, it returns false and the index keeps a stale entry. I write the test against the intended behaviour, and I still need to check whether the current Remove consults the comparer.

I am adding only a test, using the existing Item type and the ByName comparer. The setup adds "a" and "b", both owned so the filter lets them in. Then it removes a new "b" instance. The assertions are that Remove returns true, only the original a remains, and the last notification has action Remove. The old starting index must be 1, the position of the matched item, so the reported position comes from the stored element's slot, not from a failed search.